The PDF report export code carries a lot of dead weight. It declares fonts it never uses, such as a 7-point Arial. It copies many form labels and text boxes into local strings that nothing reads: the bidder count, the minimum scores, the averages, the reckless-bid amount, the message box and the radio button captions. It also builds text formatters for the second page and then drops them. This creates compiler warnings and makes the export routines hard to follow. I want these unused pieces gone, with the generated PDFs staying exactly as they are today.

Each PDF export routine starts by declaring a set of XFont objects and then copies nearly every relevant form control's Text into a local string. In this file several of those locals are assigned and never read afterward: datoslblNumLicitadores, datostbPuntuacionMinima and datostbPuntuacionMinima2, datoslblOfertaMasVentajosa, the four average labels, datoslblImporteBajaTemeraria, datostBoxMensaje, and the two radio-button captions from rBMenorMayor and rBMayorMayor. font7 is never used for drawing either. When a second page is needed, the code creates an XTextFormatter named textFormatter2 inside the if block. It goes out of scope immediately, so it does nothing. In the row-drawing loop, alignment is read from columnAlignments[colIndex] and never used, and currentGraph is picked with a redundant "== true" on a bool.

The cause is probably copy-paste between the several export routines. The other export files show the same pattern, with unused fonts, the same unused label copies and throwaway formatters such as tf2 and newtf. So I am cleaning all of them together, not just this one. The formula scoring methods also get a small tidy-up, passing tBoxFormula1.Text and tBoxFormula2.Text straight into PreprocesarFormula and dropping the intermediate variables.

I am only deleting things, not moving the label reads into a shared helper. The values are unused, so centralising them would just preserve dead code. The point that needs care is whether any of these reads has a side effect. Reading .Text on a WinForms control is just a property get, so removing it is harmless. Constructing an XFont or XTextFormatter without using it draws nothing. The graph2 assignment and AddPage stay, because the second page and its graphics are really used later. I am not removing the columnAlignments array itself. I only drop the local that goes unread in this loop, since the array may still be referenced elsewhere and I need to check that before touching it. Rewriting the condition as activaGraph2 ? graph2 : graph keeps the same behaviour.

For verification, the build should be free of the unused-variable warnings for these locals. Exporting each report type with enough bidders to overflow onto a second page should give PDFs identical to before in layout, text, fonts and highlighted maximum-score row. The formula-based scoring should give the same results for both the inverse and direct user formulas.